The lambdas passed to ApplyAllItem in the punch-attack controller, and in the audio manager's clip setup, restate parameter types such as SingleGridInfo, GridItemInfo, KeyValuePair<GridItemInfo, int> and AudioClip. That is noisy and makes every call site harder to read. The callbacks should read cleanly with behaviour unchanged.

Right now CtrUnitPunchAttack walks mGridList and writes each callback parameter with its explicit type. It does the same for each grid's ItemList and for the blockDemages dictionary, which it builds so that an item spanning several cells is damaged once. ManagerAudio does the same with AudioClip. ApplyAllItem is probably a generic extension over the collection's element type, so the compiler can infer each lambda parameter from the receiver. The explicit types add nothing and have to be edited by hand if a collection's element type ever changes. I'll drop the types and keep only the parameter names.

Nothing in the logic changes. The ContainsKey guard, the GetAttack(item.Value) call on the ModelBlock cast and the name-keyed Add that still throws on duplicate clip names all stay as they are. The one risk is overload resolution. If ApplyAllItem has overloads that make inference ambiguous for dictionaries or lists, the build will fail, so a clean compile is the real test. An existing punch test, if there is one, should still show each block hit exactly once.